The shared test runner runs a tool but throws away its parameter array, so a test that needs a tool's derived outputs after Execute has to keep its own copy of the whole fill/validate/execute sequence. Tests should be able to run a tool through the runner and still read the parameters afterward.

Today ToolRunner.Run takes the tool name, an environment manager, the updateValues flag and the parameter texts. It fills the parameters with Fill, validates, asserts there is no validation error, and asserts the tool is not licensed, and only the messages come back. The CreatePRJForLAS test needs the derived output values, so it has a private Run that duplicates that sequence inline, including the "#" to empty mapping, just to return the IArray. If the runner's setup changes, that copy can silently drift from it.

I'll move the body into a private overload that hands back the parameters through an out IArray. The existing public signature will forward to it, so its behaviour and return value stay the same. A new public overload will take the name, the out array and the texts, using a fresh GPEnvironmentManagerClass with updateValues true, which is what the private copy used. I'm using an out parameter instead of changing the return type so existing callers still get IGPMessages. The test's private helper then goes away, and the test calls ToolRunner.Run directly. The CreatePRJForLAS test should still find the expected .prj files and read its outputs from the array it gets back.